The UI tests repeat the same lookup everywhere: find a screen by name, then find a named child under it. ScreenTests has its own private helper for this. OverTests, SelectTests and ControlTests each spell it out in full, and so does the shared Click in Play. The copies have already drifted, since some return a GameObject and others a Transform. I want one shared way to reach a named part of a screen, used by every test, so that tests read alike and any later change to the lookup happens in one place.

Right now ScreenTests has a private static Part(screen, part). It returns Game.Screen(screen).transform.Find(part).gameObject, so its callers use .activeSelf or GetComponent on a GameObject. Elsewhere the same chain is written inline. Play.Click uses it to reach a Button, ControlTests uses it for the joystick handle, arrow, dialog and CD texts, SelectTests uses it for level locks, and OverTests uses it in Shown. Those call sites mostly want a Transform. That is why a single shared helper has been awkward.

I'll put Part next to Screen on the Game class and have it return the Transform from Find. A Transform suits the ControlTests and SelectTests sites best: the RectTransform cast and GetChild both need one, and GetComponent works on a Transform as well. So in ScreenTests I remove the private helper and call Game.Part. The two activeSelf checks have to become .gameObject.activeSelf. The GetComponent<Toggle> and GetComponent<Text> calls stay the same. Play.Click and the OverTests, SelectTests and ControlTests sites switch over in the same pass. While I'm in OverTests, I'll also let Play.Posed take an optional component so the ui_over animator check can reuse it.

The behaviour should stay the same. A missing screen still throws a NullReferenceException in Screen(...).transform, and Find still returns null for a missing part, exactly as before. No new test is needed. The existing assertions on the toggle muting, img_3 being active, the level4 title text and bg being inactive should pass unchanged, and that shows the refactor kept the lookups intact.